The intensity calibration view misbehaves in three ways. Dragging a perfectly vertical sample line puts every sample at an undefined y position, so the wedge readings are garbage. Deleting a wedge entry after points are sampled breaks the step that re-sends calibration data, because there are then more samples than wedge entries. And a new or reset calibration always starts as diffuse density, linear, not forced through the origin, whatever unit, curve type and origin setting the user's defaults hold. Vertical lines should sample correctly, edits should survive extra samples, and new calibrations should honour the defaults.

The sampling loop computes the slope m as (start.Y - end.Y)/(start.X - end.X) and then places each sample at newY = m * newX + b, with newX stepping from start.X by (end.X - start.X) / (_wedgeInfo.Count - 1). When the user drags straight up or down, start.X equals end.X. The slope comes out infinite, or NaN when the two points coincide, and every newY becomes non-finite even though step is simply zero and newX stays put. The existing comment already notes the zero denominator, but nothing handles it.

I would rather not rewrite the sampler as a general parametric line. For every finite slope the y = mx + b form works and matches what the code has always produced. So I keep it and fall back only when double.IsFinite(m) is false. In that case y runs from start.Y to end.Y in (_wedgeInfo.Count - 1) equal steps, the same way x does. That covers the vertical case. It also covers the NaN case where start and end coincide: every sample then lands on start.Y, which is the only sensible point. I'll extend the comment to say y steps from end to end in that case.

In sendNewWedgeValues, sample i is paired with wedge i when the calibration sample points are rebuilt, and the comment admits this assumes there are at least as many wedge entries as samples. If the user deletes a wedge entry after sampling, that assumption fails. The pairing probably indexes past the end of _wedgeInfo. Limiting the samples with Take(_wedgeInfo.Count) before the Select keeps the pairing index-aligned and drops the orphaned trailing samples. A deleted wedge value has no density to pair with anyway, so dropping them is the honest result. I'll update the comment to say so rather than leave a stated assumption that is no longer relied on.

The third problem shows up in two places. When no calibration exists yet, the setup code builds a LabScanCalibration and hard-codes INTEN_CAL_UNITS_DIFFUSE_DENSITY, INTEN_CAL_CURVE_LINEAR and a false ForceThroughOrigin. Meanwhile the view's own _unit, _curvetype and _origin fields have been loaded from the defaults, so the property values emitted right afterwards ("Unit", "CurveType", "Origin") disagree with the object actually used. The reset path near apply() is worse: it builds a fresh calibration and sets only the method, leaving units, curve type and origin at whatever the constructor defaults to. Both places should copy the fields across, casting _unit and _curvetype to LabScanCalibration.CalibrationUnits and CurveTypeUsed. The method stays INTEN_CAL_METHOD_CURVE in both. I still need to confirm that the integer values of those fields line up with the enum members.

Tests should pin down four things. First, a vertical drag with several wedge entries gives finite y values evenly spaced between start.Y and end.Y at a constant x. Second, a sloped drag gives the same samples as before. Third, deleting a wedge after sampling still lets sendNewWedgeValues rebuild calibration points without error, with exactly _wedgeInfo.Count of them. Fourth, both a freshly created calibration and one recreated by the reset path report the unit, curve type and origin taken from the loaded defaults, not the old hard-coded values.